Call sites across the generated UObject wrappers still take ProcessEvent's return value into locals such as `ret`, `func_result` or `_`. That value is not needed: results come back through the out parameter or written-back pointers. The wrappers, including both CreatePlay proxy methods in UWidgetAnimationPlayCallbackProxy, should call ProcessEvent plainly so the bindings build cleanly and read consistently.

In UWidgetAnimationPlayCallbackProxy, CreatePlayAnimationProxyObject and CreatePlayAnimationTimeRangeProxyObject assign the ProcessEvent call to `var ret`. The result pointer comes back through `Result_Ptr`, which is passed by address, so `ret` is probably never read, though I should check the rest of each method. Other wrappers have the same pattern, with `var ret`, `var func_result` or `_ =`. ProcessEvent's result is probably becoming something that cannot be assigned, possibly void. If so, every capture stops compiling, and dropping the assignment is the smallest fix. I also drop the `name:` label where it is used, which keeps the calls in one shape.

One site that needs care is UMovieSceneSubSection.GetSequence. It casts the captured return value to ObjectParam and discards the out parameter. Dropping the assignment alone would leave `func_result` undefined. So I bind the out parameter as `func_result` instead, which is where the returned object actually arrives. CreateTemplateSequencePlayer gets the same treatment. Beyond a clean build, a test should confirm that GetSequence still returns the wrapped sequence, or null when the engine returns zero.